Connection time synchronization only ever works once. After the first sync value is applied it sticks around forever, so every later sync request is silently ignored. Each new sync request that comes in after the previous one has been applied should take effect and produce updated statistics.

The handler connectionTimeSync_SynchronizeConnectionTime keeps syncData as long as its Milliseconds is nonzero and ignores later requests while it holds one. That guard makes sense for collapsing bursts of requests before the event thread gets to them. But when SyncTimeEvent fires, HandleEvent passes syncData to timeDataHolder.SynchronizeConnectionTime and never resets it. So after the first sync, Milliseconds stays nonzero and every later request is dropped.

The fix is to take a local copy of syncData in HandleEvent, reset the field to a fresh DataCount, and then apply the copy. This reopens the gate for the next request. I also update the summary comment to say the value is kept only until applied. I clear the field even when SynchronizeConnectionTime returns false, so a rejected value doesn't block the next request either. This probably relies on a default DataCount having zero Milliseconds, which needs checking. A test should send two sync requests, each fired and handled in turn, and assert that both reach the data holder. It should also assert that two requests arriving before handling still collapse to the first.